The connection converters name data-model types by a partial path, such as DataModel.Connection.Connection and DataModel.Connection.Operations.Operation. Whether that compiles depends on how the compiler walks outward from the converter's own namespace and on which usings a file has. This is fragile: any namespace or type named DataModel or Connection on that path can make these references ambiguous or bind them to the wrong thing. I want every converter to name the intended PrideZa data-model types in a way that does not depend on where it sits. Converted output must not change.

ConnectionConverter.Convert builds a PrideZa connection from a ConnectionDataContract. It converts the beams into members first, so the member map and cross-sections are filled before the operation converters read them. It then orders the op commands by id and converts them into an operation array in two passes. The first pass handles the referenceable command types so that later operations can resolve their targets. Last, it fills the connection's header fields, members, operations, load effects, analysis type and design code. ConvertOne adds each result to the operation map with Add, so a repeated command id throws. All of this logic is fine. The weak spot is how the types are spelled. The return type, the map and array element types, the object creation and the EntityList.CreateRange type argument all use the partial path DataModel.Connection...

That partial path is resolved by looking outward from the enclosing namespace. The sibling converters sit in PrideZa.DataModel.Converters.Connection.DataContract, so "DataModel" resolves only because nothing closer carries that name. "Connection" is both a namespace segment and the type PrideZa.DataModel.Connection.Connection, which makes it worse. If anything on the lookup path, or anything a using brings in, declares DataModel or Connection, these references silently change meaning or stop compiling. The Intermediate using in the negative-volume converter is probably one of those imports and looks unused, so I drop it there as well.

The code already hints at another fix: file-level aliases, as in the Point3D alias in the negative-volume converter. I don't want that here. An alias called Connection would shadow a namespace segment people read in the same file. An alias for Operation would hide which Operation is meant, and EndPlateOperationConverter already uses a bare Operation through a normal using. Writing global::PrideZa.DataModel... at each use is longer, but it cannot be captured by anything in scope, and it shows the reader exactly which type is meant. It also changes nothing at runtime; only name binding differs.

The same partial spellings appear across the operation converters and need the same treatment: memberMap and operationMap fields and constructor parameters, Convert return types, ConnectedBy locals, and the Point3D and Vector3D constructions for Common.Geometry3D. I still need to check the factory and the other converters I haven't touched for any leftover DataModel.-prefixed names. The timber connecting-plate converter also reads PlateShapeCode. It should read it from SyneLin.Connections.Model instead of SyneLin.Connections.Data, so that ReadEnum and the shape mapping agree on one enum. I'll make the reads in that file use the same Model type.

Since behaviour should not change, the tests should pin down output rather than names. For a representative contract, a conversion should still give the same members, the operations in ascending command id order, and targets resolved against earlier referenceable operations. The header fields, analysis type and design code should match too. A duplicate command id should still throw. For the timber plate, the gusset and cap plate shape codes should still map as before, with unknown codes falling back to Rectangle. The main check, though, is that the whole project builds cleanly.